In the A_Plane bombing run, each of the five bomb drops stores the result of Instantiate(BombPrefab, ...) in a local GameObject named sc, cast with (GameObject), and never reads it again. That gives the compiler five unused-variable warnings and leaves misleading dead code. The same pattern shows up in other scripts. Clean it up so the plane still spawns every bomb at the same position and rotation, with the same count, and the unused locals and their casts go away. Then the warning list shows real problems again.

Right now, each of the plane's bomb-drop branches checks whether transform.position.x has passed a given offset from targetXpass. When it has, the branch increments BombsDroped and calls Instantiate with BombPrefab, a position built from that offset, a fixed y of 0.8603432f, in four of the five branches a small z adjustment, and Quaternion.Euler(0, -32, 0). The returned object is cast to GameObject and assigned to sc, and nothing uses sc afterwards. Each assignment sits in its own block, which is why the same name can repeat five times without a clash. It is still a dead store every time.

The fix is to keep the Instantiate calls as standalone statements and drop the assignment and cast. The spawn is a side effect of calling Instantiate, not of storing what it returns, so every bomb still appears with the same arguments. I could use a discard instead, or keep sc and do something with it, but nothing here needs the reference. A bare call is the plainest option and matches what I'm doing in A_Meteor, where the unused crater reference gets the same treatment. Dropping the cast also means no cast can fail, although for a GameObject prefab it would have succeeded anyway.

The same cleanup is happening in other scripts. In A_Turret, A_UFO and A_Meteor I'm removing single-use temporaries and giving unclear locals such as v_1, cs, af and pai descriptive names. In this file there is nothing to rename, since the only problem is the unused sc. The changes should stay purely mechanical. I'm not touching the offsets, the z nudges, the rotation or the order in which BombsDroped is incremented. I'll check that no later code in this method relied on sc. It probably doesn't, because each sc is scoped to its own if block.

A test should confirm that a full run still spawns exactly five bombs. Each one should appear at its matching x offset from targetXpass, at y 0.8603432f, with the same z adjustments and the -32 degree yaw, and BombsDroped should end at the same count. The build should also no longer report unused-variable warnings for this file.